Enemies can now go after traps, but an electric zombie attacking a barricade or other trap has no spot on it to aim its arc at, so it cannot wear traps down the way it wears down the player. The turret should also reliably kill a live enemy standing beside a fresh corpse.

The shared trap builder sets up repair pricing and adds `WeaponUpgrade`, then registers the prefab. It gives the trap nothing an electric enemy can use as an arc target. The attack path now passes the enemy's actual target into `ElectricAttackStart` instead of always the player. So every trap probably needs the same kind of end-point marker the player carries. I will add an "Electric End Point" child with `ElecticZombieEndPoin` (the class name is misspelled, but I must match it) about one unit above the trap's origin. Putting it in the shared builder covers every trap type at once, rather than patching only barricades.

For the turret, the whole `towerTurret` is currently raised 0.5 on y, so its pivot sits above the enemies it turns toward. I suspect that tilts its aim and lets a shot catch the corpse's leftover colliders instead of the live zombie. I will leave the tower at the trap origin and move the 0.5 offset onto `gun.muzzle`, so shots still leave above ground. Tests should check that the turret kills the zombie beside a corpse and gets credit for the kill. They should also check that acid and electric attacks lower barricade health without hurting the player, and that a repair restores it for cash.